The formula classes still carry clumsy leftovers from their VB6 port: casts such as (decimal)0 where a plain decimal literal would do, redundant nested CDec calls, and throwaway return or flag variables. They should be tidied into idiomatic C# without changing any formula result or monitor-code combining, so the code is easier to read and review.

In this formula the combined input check passes the lower bound to mcolInputs[1].CheckNumericRange as (decimal)0. That casts an int literal to decimal, which is just a roundabout way to write zero. The other checks in the same chain already use decimal literals such as 20m and 22m. I'll write it as 0m so the call matches them. The value is the same and it binds to the same decimal overload, so the range check is unchanged. The checks are chained with non-short-circuit &, and the comment there explains that every input must get its chance to update oMC. I am keeping & and not switching to &&.

The sibling formula classes get the same treatment. That covers a doubled CDec, a blnCheckInput flag that is always true, and Result, ResultRet and _return_value temporaries that are assigned once and returned at once. A test should pin the existing results: input 1 accepts zero and rejects negatives, and the monitor code still merges every input's code even when an early check fails.